The routine that removes this machine's terminal registration runs two deletes, one against DBB_TERM and one against T_TERMINFO, each through a fresh `websqlcmd` from `dbsvex.SetDataServer(this, "orcl_okitlhr")`. Neither object is ever released, on the normal path or on the early return after a connection error. Data-server resources therefore stay open until garbage collection, which adds up in a long-running client. Each connection object should be released as soon as its delete finishes, including when it bails out on an error. The logging and the statements sent to the server must stay the same.

Today the method gets a `websqlcmd` (`wSrv2`) and checks `dbsvex.IsServiceError`. On an error it logs through `errinfo.WarningLog` and returns. Otherwise it builds the DBB_TERM delete for `Dns.GetHostName()` with `SQL_GROUP = 0`, runs it, and logs any error. It then gets a second `websqlcmd` (`wSrv`) and runs the same statement with DBB_TERM replaced by T_TERMINFO. Nothing disposes either object. The early `return` on a setup error is the clearest leak, but even the success path leaves both for the finalizer. Other files in this round get the same clean-up, such as disposing a form that is never shown and disposing brushes after drawing, so this fits that pattern.

I'll wrap each `websqlcmd` in its own `using` block. I'm relying on `websqlcmd` implementing `IDisposable`, which the compiler will confirm. A `return` inside a `using` still disposes, so the error path is covered without a hand-written try/finally. I'm keeping the two separate `SetDataServer` calls rather than reusing one object for both deletes. The code clearly gets a fresh one per statement, and merging them could change how errors from the first delete affect the second. With two scoped blocks, the first connection is released before the second is opened, so the two are never held at once.

Ordering and data flow must not change. `stSql[0]` is still built inside the first block, and the second block still derives `stCSC[0]` from it after the first block closes. That works because the arrays are declared outside both blocks. If the first setup fails, the method still returns before the T_TERMINFO delete, exactly as now. An error from the first delete itself is only logged, and the second delete still runs. Every `WarningLog` call receives the same object and method name as before, and each runs before disposal, so the logs should still be able to read error details from the command object.

A test should check that each `websqlcmd` is disposed exactly once in three cases: both deletes succeed, the first setup reports a service error, and the second setup reports one. It should also check that T_TERMINFO is never touched when the first setup fails, and that the second delete text is the first with only the table name swapped.